When two channel metas share a communication type (for example two serial ports), both slots end up with the same address and parameters: whichever meta is applied last wins. Each meta should get its own channel that keeps its own address and parameters.

Right now, for each meta, the loop gets a channel for its CommType and stores it in _currentChannels[i], then writes that meta's CommParam and CommAddress into its Setting. For a given type this is probably one shared instance, so a second meta of the same type gets the very object already in an earlier slot. Writing into its Setting then overwrites the first slot's COM port and address.

My fix is to check, before storing the channel, whether that same object already sits in the array. If it does, I create a fresh instance of the same type with Activator.CreateInstance. I copy over the extension's DefaultChannelParam, OvertTime and BlockSize so the copy starts from the same defaults. The first slot keeps the original instance, so behaviour for a single meta per type stays as it is.

CreateInstance needs a parameterless constructor on every channel type, which still needs checking. Only those three settings are copied, so any other default on Setting is not carried over.

The test should use two "Test" metas and check three things. Slot 0 keeps "00:11". Slot 1 has "COM5,9600" and "00:22". Slot 1's BlockSize equals the default, 4.